The HR data-entry forms no longer build because the shared Xtr input controls have renamed their editor-width property. XtrDataText, XtrDataNumber, the search boxes, the date pickers and the combos all use the new name now. Every designer file that still sets the old TextBoxWidth has to follow that rename. The goal is that the forms compile again and lay out exactly as before, with the same editor widths and all other settings unchanged.

This form's designer code sets the width of the inner editor on its Xtr controls through TextBoxWidth. XtrDataText1 and XtrDataText2 use 270, XtrDataNumber1 uses 162 and XtrDataText3 uses 429. The control library has renamed that property to TextEditorWidth, so these assignments now point at a member that probably no longer exists and the form fails to compile. The other HR forms in the same sweep show the same rename on search, date and combo controls. Some of them also move from Guid to Id and from LabelWord to LabelText.

The fix is a straight rename at each assignment, keeping every numeric value. Changing the values would shift the layout. I could add a TextBoxWidth alias back on the controls, but that would keep two names for one setting and leave the designer serializing whichever one it picks. Updating the call sites is the cleaner choice. In this file only the width assignments need to change. The other properties these controls set here, such as SaveInField, Size, TabIndex, ValueEquation, Word and Value, stay exactly as they are. I still need to check the rest of this file for any remaining Guid or LabelWord uses, even though none appear near these controls.

Beyond this file, the remaining forms still need a search for TextBoxWidth, and for the other renamed members, so the whole project builds. There is little to unit test in designer code. The checks that matter are that the project compiles and that each form opens in the designer with its editors at the same widths as before. A rendering check on one text control and one number control would confirm the widths carried over.